On a phone set to Brazilian Portuguese, product prices scraped from pages come out wrong or missing. Pages write "249.90" with a decimal point, and that needs to read as 249.90 whatever the device culture is, across JSON-LD, Open Graph and microdata extraction.

The three extractors parse string prices with plain decimal.TryParse, so they use the current culture. Under pt-BR the comma is the decimal separator and the period is a group separator. "249.90" then either parses to a much larger number or fails, depending on how the group separator is accepted. JSON-LD numeric values go through TryGetDecimal and are already culture-independent, so only the string paths and the meta and itemprop contents break. The markup formats write prices with a period. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number in all three places, not to guess the culture from the page. I also update the comments that describe parsing as culture-dependent.

The test switches CurrentCulture to pt-BR, restores it in a finally block, and asserts that each of the three formats yields exactly 249.90m through ClientExtractorCascade.Extract.